The SchemeDistributor page keeps the generated report markup in a field called `abc`. That name says nothing about what the field holds, and the same placeholder name is used elsewhere in the report pages for unrelated values. Maintainers have to trace each use to learn what it means. The field should have a name that describes its contents, with no change in what the page renders or exports.

In SchemeDistributor, the private string field `abc` holds the HTML table returned by `exp.EXPORT_MASTER_SCHEME_DISTRIBUTOR`. It is used in two places. In the load/filter path, the markup is assigned to `Label1.Text` for on-screen display. In the export handler, the markup is rebuilt from the cached `Session["ds"]` and written to the output file with `File.AppendText`. In both places the value is report HTML destined for Excel, so I'm calling it `excelHtml`. That matches what it carries, and it's the name I'm using for the same field in OctroiReimbSummary and JNJABCDealers. In OctroiReimbSummary, a local `abc` that holds a file name becomes `fileName` instead. That shows why a single placeholder name was misleading across these pages.

This is a pure rename. The field is private, so nothing outside the class can reference it, and all of its uses sit inside this page. I still need to check for any other reference further down the file before renaming. Otherwise the build fails, or worse, an unrelated local silently keeps the old name. There is no behavior to test beyond confirming that the page compiles and that the label and the exported file contain the same content as before.